The Select menu's range, SQL query, all-tables and display-selected commands have no automated UI coverage. A regression in how they fill their lists, build the WHERE clause, save a query or gather records into the Selected table would only be found by hand. I want tests that drive these forms the way a user does. They should pick stations, parameter codes, dates, fields, operators and values. They should confirm that the expected records end up selected, that a saved query file holds the condition, and that closed selected data can be shown again.

The existing SelectTests class already drives frmMain through MainWindow.Run, so I can follow that pattern. It opens a data table with OpenDataTable, clicks a menu, waits with MainWindow.Until, and reads results through SelectedRows or SelectedCount. The Select Data Ranges form, the SQL Query form and the Select From All Tables and Display Selected Data commands are not exercised by anything here. I mean to add two Fact tests, one covering ranges plus SQL query and one covering all-tables plus display.

For frmRanges, the lists fill asynchronously, so I wait until lstSta has items before touching anything. The fixture data is probably three stations. Checking chkAvail should narrow lstSta and lstPCode to what the table actually contains. I wait for that and then assert that dtStart and dtEnd come from the table's first and last dates. After I pick S1, 00300 and a later start date, BuildSQL should contain the IN clauses and the BETWEEN on Date_Time. I assert on a substring rather than the full string because the date formatting is locale-dependent. Executing pops a message, so I queue an OK answer first, then expect exactly one selected row.

The SQL query part needs the data table reopened, since the range selection probably left the Selected browser on top. The form's lstTables should start with "Current Browser" and "Stations". Choosing Station_ID should populate cboCondition1 with the distinct values, and I wait for that because it is loaded in the background. Picking "=" and S2 should leave txtSQL ending in the WHERE clause. I normalise line breaks before comparing, since the text may use either vbCrLf or vbLf. The validity link should read "Query syntax is valid".

Saving goes through a file dialog and an input box, so I pre-answer both. The target path sits under the project's saved-query directory from PrivateDir, which keeps it where the app expects queries. The write may not be synchronous, so I poll until the file exists and contains 'S2'. Executing should then select three records. I use SelectedCount with Until here instead of SelectedRows, because the count may settle a moment later.

For all-tables, I need a second Working table. Rather than importing through the UI, I create it with CreateTable, insert two S3 rows with ExecuteNonQuery, and call UpdateTrackingRecord so the project treats it as updated. Then I open it. With both tables open, mnuSelectAllTbl should produce the union, which is eight rows if the fixture table has six. That count is what I want pinned, since it proves every open Working table contributes.

Finally, I close the Selected browser, which I find among open frmBrowser instances by TableType. I wait until it is gone, then click mnuSelectDisplay and wait until a Selected browser reappears. That pins that the selection survives its window closing. Each test uses its own project name, SelForms and SelAllTbl, so the saved query and the extra table do not leak into other tests.